The content form's meta binder resolves and binds a value for any posted field name, using whatever type name the request supplies. That lets a posted form decide which CLR type gets resolved and bound, even for fields that no content type defines. A value should only be bound when a stored meta field with that name and type exists. Any other posted field should stay unbound.

Right now the binder for CmsEntityMetaModel takes entity.Type straight from the posted form, passes it to Type.GetType, and asks ModelBinders for a binder for the result. It binds the value whenever a binder comes back. Nothing checks that entity.Name refers to a meta field that actually exists. Any name and any resolvable type name from the request therefore drive binding. The fix is to look up the stored meta field first, through CmsEntityMetaFieldService.FindByName with the name and type, and to resolve the type only when that lookup finds something. Otherwise type stays null, binder stays null, and the existing "if binder != null" branch is skipped, so Value stays unbound. I am reusing the service rather than keeping an allow-list of types, because the stored fields are the real source of truth. The binder model therefore needs a reference to the BizFacade services namespace.

This breaks the existing test for required fields, which posts the name "Title" and assumes it gets bound. It now has to create a real field through AddLink and use that name, and the expected error message changes to match. The test should also pin down that an unknown, uniquely named field with a value of "x" comes back with a null Value.